The designer code for the toolbar buttons in this form gets its icons from `global::ima.Resources`. That is not where the project's strongly typed image resources are exposed. Sibling forms have the same problem with other spellings: some use `global::A.Resources`, others `global::ima.Resource`. The result is build errors, or forms whose toolbar images do not resolve. Every form should load its icons from one resource class that actually exists. That way the project builds, and the photo, statistics, administration, change-user, disapprove, refresh and view-photo buttons show their usual images.

Right now each toolbar button in this form's InitializeComponent sets its Image from a static property on `global::ima.Resources`. The buttons are tsbPhotoId, tsbStatistics, tsbAdministration, tsbChangeUser, tsbDisapprove, tsbRefresh and tsbViewPhoto, and the properties are photo_scenery, Reports_Line_Chart, Config1, Login, document_delete, Refresh and document_view. The other designer files are inconsistent in the same way. One uses `global::A.Resources`, another `global::ima.Resource`. That tells me the resource accessor was never fixed to a single name. The standard generated accessor for a WinForms project lives in the Properties sub-namespace. I'm treating `ima.Properties.Resources` as the class that really exists, though I still need to check the generated Resources.Designer.cs to confirm it.

The fix is to qualify every one of these references as `global::ima.Properties.Resources`. I want the full global-qualified form rather than a `using` directive or a type alias. Designer files get regenerated, and the designer writes fully qualified names, so anything beyond that is fragile. I also considered adding a shim class named `ima.Resources` that forwards to Properties.Resources. I'm rejecting it. It would keep several names alive for the same thing, and that is exactly the confusion that caused this.

Every icon name I reference has to exist as a property on the target class, spelled with exactly the same casing. Refresh and Login are capitalised. document_delete and document_view are lower case. Config1 has a numeric suffix. If the real resx entry differs even in case, the build will fail. I'll check each name against the generated accessor. Edit_new, document_up, document_add, document_new, Printer, funnel_delete and funnel_preferences are used by the sibling forms, so those need checking too.

The same change has to go into the other designer files that currently point at `A.Resources` or `ima.Resource`, so that all of them use one accessor. One of those files also calls `A.StringTable.Get` for button names. That call is a different class, and I'm not touching it. I also need to look through the rest of the project for any remaining reference to the old names. That includes hand-written code, not only designer files, because a single leftover would break the build once the bad accessor is gone. Nothing else in these initializers changes: ImageTransparentColor stays Magenta, and the names, padding and sizes stay as they are.

For testing, the first check is that the project compiles with no reference to the old resource class names. After that, a simple runtime test should open this form, confirm that each of the listed toolbar buttons has a non-null Image, and compare it with the matching `Properties.Resources` property. I'd do the same for the sibling forms, to catch icon names that exist in one resx but not another.